The lab test that buys a zombie's health upgrade only checks that the upgrade is charged, that it arrives once its timer runs out, and that health goes up. A health upgrade also raises the zombie's damage, and the health panel's damage bar previews that new value before purchase. Nothing confirms that the previewed damage is what the zombie actually gets, that the bar's label shows it after delivery, or that it survives a restart. The test should pin all three down, so that a mismatch between preview, delivered stat and saved data is caught.

Today the test opens the stalker's lab page and takes the health panel and the next health upgrade. It clicks the soft-currency buy button, waits two frames with the timer and then asserts delivery and higher health. It starts from GameSession.FirstLaunch(), so it can't reopen the same saved data afterward. Damage is never read, and the panel's damage bar (m_damageBarStructure on LabZombieHealthUpgradeController) goes untested. A preview that drifts from the delivered value, or damage that is applied but not saved, would pass unnoticed.

The preview lives in the bar's m_nextBar sprite as a fill fraction. Multiplying its fillAmount by MenuConfigObj.MaxDamageProgressBarValue and rounding gives the damage the bar claims. Before buying, I assert that this value is greater than stalker.Damage, so the check means something. After delivery I assert that stalker.Damage equals it and that the bar's m_labValue label reads it. Reading the damage from the UI rather than from the upgrade object is deliberate, because the point is that what the player sees matches what happens. Rounding is needed because the fill is a float.

For persistence I keep the data folder in a variable from GameSession.NewDataFolder() and open the first session with new GameSession(folder). After it is disposed I open a second session on the same folder and look up "stalker_1" through ZombieConfigMgr.GetZombieConfigByKey. Its MyZombie.Damage must equal the delivered value. I probably need to confirm that the first session's disposal actually saves the profile. The damage variable is declared outside the first using block so the second can use it. The test name grows to mention the damage, and the brain-power and refusal parts of the test stay as they are.